The "copy to" dialog that lets a user pick other years and subjects to receive the current subject's criteria is still written against the old services-layer version of the year/subject configuration type. The criteria screen now works with the data-layer version of that type, so the dialog and its caller no longer agree on what they pass back and forth. The dialog should take and hand back the data-layer type so that copying criteria to other years and subjects works again.

Today JCopiarPara declares its Selecionou event and its PopulateForm parameter as IEnumerable of InovarServices.CriteriosDeAvaliacao.Models.AnosDisciplinarParaAplicarConfig. In btnGravar_Click it builds a list of the same type and DirectCasts each checked ListViewItem's Tag to it. The caller, ConfigurarCriteriosDisciplinaPeriodo, is moving its CopiaParaOutrosAnosDisciplinas handler to InovarDal.IdentOrmModel.CriteriosSemestre.AnosDisciplinarParaAplicarConfig. The reworked models file in the services namespace imports that data-layer namespace, which suggests the data-layer class is now the one to use. If the dialog kept the services type, the handler would not match the event, and any Tag holding a data-layer object would fail the DirectCast at runtime.

I could keep the services model and map between the two types at the dialog boundary. That would keep two classes with the same name and copy code that does nothing useful, so I am pointing the dialog straight at the data-layer type. This has to be done in four places together: the event, PopulateForm, the local list and the cast. If one is left behind, the code either fails to compile or fails the cast only when the user clicks save. The rest of the dialog stays as it is. The dirty-warning handling while items are loaded is unchanged, and when nothing is checked the dialog still shows "Tem que selecionar pelo menos um registo." and raises no event.

Any other code that still refers to the services version of this type probably needs a look too. A test should populate the dialog with data-layer objects, check a few rows, save, and confirm that Selecionou delivers exactly the checked objects. It should also confirm that saving with nothing checked raises no event.